The cash-register service writes audit entries when the register is opened or closed and when a withdrawal (sangria) or deposit (suprimento) is made. Its calls to the audit service still use the old parameter names, so they no longer match the audit service's current signature. Opening, closing, sangria and suprimento must keep recording the same type, description, operator note, amount, register id, local reference and closing breakdown as before.

AuditoriaService.Registrar now takes its arguments under different names. The first argument is tipo instead of acao. The free-text note is motivo instead of observacao. The reference string is referencia instead of vendaIdLocal. The extra payload is dados instead of detalhesJson. In this service, AbrirCaixa passes acao and observacao by name. FecharCaixa passes the breakdown anonymous object (valorDinheiro, valorCheque, valorOutros) as detalhesJson. RegistrarSangria and RegistrarSuprimento pass observacao and vendaIdLocal by name. Those named arguments will not bind to the renamed parameters. The positional first two arguments in the sangria, suprimento and closing calls still line up.

I'm only renaming the named arguments here. The values and the conditions stay the same: a blank observation becomes null on opening, the "#id" reference is only built when idLocal > 0, caixaId on closing is null unless caixaLocalId > 0, and the opening still looks up the current register id through BuscarCaixaAberto. I could switch everything to positional arguments, but that depends on parameter order and is easier to get wrong. Named arguments make the meaning of each value clear. Other callers of Registrar probably need the same rename, and I'll search for them. A test should check, for each of the four operations, that the audit entry carries the expected type, note, reference, amount and, on closing, the breakdown.